When an ERP sync run finds no rows changed since the last sync, the recorded sync time in ICSERPTime gets wiped. The next run then has no valid starting point. Failures inside the sync transaction are also only logged, so callers never learn a run failed. Both should be fixed.

The generated SQL pulls changed rows into a temp table, then sets @LastTime from MAX(MTIME) of that table and writes it back to ICSERPTime. If nothing changed since @LastTime, the temp table is empty and MAX returns NULL. That overwrites @LastTime, and Date, Time and DateTime in the time table end up NULL. The next run filters with MTIME>=@LastTime against NULL, which probably matches nothing, so the sync quietly stalls. Wrapping the aggregate in ISNULL with @LastTime as the fallback keeps the previous watermark when nothing is found. This is simpler than adding an IF EXISTS guard around the UPDATE, and the UPDATE still refreshes MTIME.

Separately, the catch block rolls back and logs but swallows the exception. I'll rethrow with a bare throw so the stack trace is kept and the caller can react.

The existing SQL-builder test asserts the exact SELECT text, so it needs the new form.